Tests that drive the game through the test driver can only step a fixed number of frames. So a test that waits for some state has to guess a frame count, which is brittle. It also fails unclearly if the state is never reached. Tests need a way to advance until a condition holds, with a frame budget and a clear failure when the budget runs out.

Right now the driver offers Frames(n) to advance time, plus static helpers like Hold that set gamepad state. A test waiting for the car to enter a region or a menu to appear must pick n by hand. If n is too small the test fails on a later assertion. If n is too large the test is slow, and it still passes when the state was reached far too late. I want a method that takes a Func<bool> and a frame limit and calls Frames(1) until the condition is true. The condition is checked before any stepping, so a state that already holds costs zero frames.

The counter is compared with == rather than >=. A limit of zero means check once and throw at once if the condition is false, and a negative limit would never throw, so callers should pass a positive count. On timeout it throws TimeoutException with the frame count in the message, so the failure says what went wrong. A test should pin down three things: it returns immediately when the condition is true, it steps exactly as many frames as needed, and it throws after the budget is spent.